The private OperationMode enum in FViewInstrData copies the network page's operation-mode values as bare 0 and 1. If those values on the network page ever change, this form will quietly misread single-address versus group-network mode. The enum should follow the network page's own values.

FViewInstrData declares a private OperationMode enum with SingleAddr = 0 and GroupNetwork = 1. A comment ties it to CNetworkAddMsgSetup.OperationMode, but nothing in the code enforces that link. The numbers are probably copied from CTortalorRadioButtonsGroup.eOperationMode, which is where the network page sets the mode. If that enum is ever renumbered, this form keeps comparing against stale literals and picks the wrong branch, and the compiler gives no warning. CModbusConnect has the same copied-literal problem in its OperativeMode enum.

I will point SingleAddr at eOperationMode.ChangeDevice and GroupNetwork at eOperationMode.ChangeDeviceSelGroup, and I will note in the comment that the network page sets these. I keep the private enum instead of using eOperationMode at every call site, so the form's own names and usages stay unchanged. A test should check that both members still equal 0 and 1. That confirms the source enum's current values match the old literals and behavior does not move.